At the timer tick in which the next series starts, the stopwatch label shows a wrong, negative-based time instead of "00:00". It should read "00:00" from the moment a series begins, and a test should hold that behaviour at a series boundary.

In the stopwatch branch of the tick handler, the elapsed time is taken as _timeCurrent minus _stopBase. _timeCurrent is probably captured at the start of the call. When the command schedule starts a new series inside that same call, _stopBase moves to a later moment than _timeCurrent. The span then comes out slightly negative. Math.Floor of a negative seconds value yields -1 rather than 0, so the label is wrong for that tick. I will measure against DateTime.Now at the point of formatting. Clamping to zero would hide real errors. Refreshing _timeCurrent itself is also an option, but it probably drives the rest of the schedule, and changing it could shift other timing. A non-empty holdstoppwatch still replaces the text, as before.

The test helper app.At(93) probably does not land inside the boundary tick reliably. In the six-series loop I will set _timeBase to 93.3 seconds ago and call tmrSekunde_Tick directly. I will then assert that lblStopwatch reads "00:00" before the existing RESET and "load (Serie n) ..." checks.